The engine interface configuration form no longer builds against the gateway library: the library now uses different names for its success code, its decode reasons and its reply types. Beyond that, the form never opens the selected serial port with its callbacks attached, and when a reply arrives the decoded fields are formatted but never shown anywhere. I want the form to build against the current library, connect to the chosen port at a given baud rate, and log every decoded reply field by field. This must work even though replies arrive off the UI thread.

Right now the form's error checks compare against ARLErrorCodes_t.ARL_SUCCESS. ResponseReceived checks for DecodeReason_t.DECODE_SUCCESS and switches on TAG_* members of DecodeData_t. The library's Decode, NMEA2K and Gateway code uses ES_NoError, drDecodeDataArrived and dd* names such as ddStartupStatus, ddCANConfig and ddOperatingMode, so none of the old names resolve. The renames are mechanical, but each tag has to map to the right getter. For example, TAG_PORT_BAUD_CODE belongs with GetHardwareBaudCodes, which the library reads under ddHardwareBaud. TAG_PORT_BAUD_CODES belongs with GetPortBaudCodes under ddPortBaudCfg. The RX and TX PGN tags map to ddEnableRxPGN, ddEnableTxPGN, ddRxPGNEnableList and ddTxPGNEnableList. The TAG_ADD_CLAIM case has an empty body, and the library exposes no getter for an address claim, so I drop that case instead of inventing a member for it.

The second gap is that the form disconnects but never connects. Disconnect closes the handle and clears the RX callback. Nothing opens the port with AComms.Open or registers N2kRxCallbackHandler and ResponseReceived. I'll add a Connect that takes the port number and baud rate, opens the port, and then registers both callbacks. The delegates go into the existing fields RxCallback and ResponseReceivedDelegate rather than being created inline. That way the form holds a reference for the whole connection and the same instances are there to clear later. The error check after Open stays empty, like the other checks in this form. Whatever handles the user's connect action still needs a look so it passes the selected port and baud into Connect.

Third, the output side is hollow. DumpStructure walks nested structs, arrays and scalar fields with reflection and builds an indented string for each one, then throws it away. UpdateResponseList and ThreadSafe_UpdateResponseList are both empty. I'll have DumpStructure pass each built line to ThreadSafe_UpdateResponseList: the nested-struct name before recursing, the comma-joined array values, and "name = value" for scalars. UpdateResponseList writes the line through the form's trace source, mySource.TraceInformation. Both mySource and updateResponseListDelegate probably already exist as fields, and that needs confirming.

The threading choice matters. The library's reader thread takes frames apart and most likely raises the decode callback on that thread, so ResponseReceived and DumpStructure run off the UI thread. ThreadSafe_UpdateResponseList therefore checks InvokeRequired and marshals with BeginInvoke, not Invoke. If the UI thread is inside Disconnect, Gateway.Close joins the reader thread. A reader blocked in a synchronous Invoke waiting for the UI thread would then never finish, and the two threads would deadlock. BeginInvoke queues the line and returns, so the reader can exit. Messages posted just before shutdown may still run after Close, which is harmless because they only write a trace line.

The Write paths store their result in errorCode, and I only rename the constant they compare against. The RX handler's NMEA2K.Read check changes the same way. Its behaviour stays as it is: ES0_COMMS_QUEUE_EMPTY from the library is just a non-success result that the empty branch ignores.

A test should cover several things. Each dd* reason triggers the matching getter and dumps it, and any reason other than drDecodeDataArrived is ignored. DumpStructure should emit one line per nested header, per array and per scalar field, in declaration order with the expected indentation. A line raised from a worker thread should reach UpdateResponseList on the UI thread. Connect followed by Disconnect should register and then clear both callbacks without hanging while replies are still arriving.